When searching in the account picker, a child account appears twice in the results if both it and its parent top-level account match the search text. Each matching account should be listed only once, with children still shown under their matched parent.

SearchIncludeChildAccountsFilter walks the options in input order and keeps every option that matches the search. When a matching top-level account is seen, it records that account's id in currentParentId. It then also adds any option whose Data?.ParentAccountId equals currentParentId. These two inclusions are independent, so a child that matches on its own and also belongs to the current matched parent is added by both paths. The doc comment even states that such a child is added twice.

I could deduplicate afterwards with a set or Distinct, but that adds an equality question on the key/value pairs and extra work. It is simpler to make the child-of-parent path apply only when the option has not already been added because it matches, so the check becomes !matches && ParentAccountId == currentParentId. Order stays as it is, and non-matching children of a matched parent are still included. A child that matches while its parent does not is still added once through the match path. I also update the doc comment to say "added once". A test should search for text that hits both a parent and one of its children, then check that every account appears exactly once and that the order is unchanged.